In the hostage-danger marker code, the hostage's health value sits in a local called `my`. That name tells a reader nothing, and the comment above it has to explain what it holds. Give it a name that says it is the hostage's health, with no change in behaviour.

When a hostage is threatened, the code looks up the person record with PersonFor(_threatened). It computes 1 minus Clamp01(hits / 5), or -1 when there is no record. It then passes that value as the last argument of the "HOSTAGE IN DANGER" SwingMarker.Post. The local holding it is named `my`, which reads like a possessive and says nothing about health. I want to rename it `health` to match what the comment already describes. Nearby files are getting the same kind of cleanup, such as `who` becoming `ink` and `errand` becoming `warning`.

This is a pure rename of one local, used in one place. The formula, the -1 sentinel and the marker call stay the same, and so does the "CREW" marker beside it. The existing comment still fits and needs no edit. Since `health` is a fresh local here, I should check that nothing else in the enclosing method already uses that name, so the rename doesn't clash or shadow anything. No new test is needed. A check that the marker still gets 0.6 at two hits, 0 at five or more, and -1 with no person record would confirm behaviour is unchanged.